Three spreadsheet-style helper functions give wrong answers. DAYS360 ignores the year, so 30 December to 30 January of the next year comes out negative instead of 30. DEC2OCT handles only one octal digit of quotient, so 64 becomes 80 rather than 100. FLOOR drops one step too far on exact multiples, so FLOOR(10, 5) returns 5 instead of 10. Any formula built on these functions produces wrong results. All three should return correct values, and the twin implementation elsewhere should give the same answers.

Right now DAYS360 builds each date as 30 * Month + Day and subtracts. Any span that crosses a year boundary is therefore wrong. DEC2OCT takes MOD by 8 and writes the quotient as the tens digit without converting it, so it only works while the quotient is below 8. FLOOR climbs while the running value is strictly less than the source and then steps back once. At an exact multiple it stops on the value itself and returns the step below it.

My fixes stay close to the existing shape of each function. DAYS360 gets a 360 * Year term on both sides, which keeps the 30-day-month rule. The Jan 31 to Mar 1 example in its comment still gives 30. DEC2OCT converts the quotient with itself, and any value below 8 returns as-is. FLOOR's loop condition becomes `<=`, so it climbs past an exact multiple before stepping back. A value below the multiple still returns 0, and a value equal to it now returns the multiple. I could instead rewrite FLOOR with division and DEC2OCT as an iterative digit loop. The small edits are easier to check against the current behaviour.

The same three functions live in another file with doc comments. I'll make the same changes there and update those comments, because their current wording describes the old results. Tests should cover DAYS360 from 15 Jan to 1 Mar (46) and from 30 Dec to 30 Jan of the next year (30). For DEC2OCT they should check 7, 10, 26, 64 and 8, expecting 7, 12, 32, 100 and 10. For FLOOR they should check (12,5), (10,5), (5,5) and (3,5), expecting 10, 10, 5 and 0.